The test suite still has internal work-item codes like L14, L17, P7 and P9 in its region headings and in the test data. They show up as name prefixes in target names, permission names, filter keys and settings keys, for example "L17Quelle", "P9Ziel" or "P7Shop". These codes mean nothing to someone reading the tests today and make failures harder to read.

Region titles and test data should describe the feature under test instead: export filters, transfer history, automation. The tests must check exactly the same behaviour as before.

This test class groups its tests into regions, and each region title starts with a code: "L14 Transferobjekte", "L17 Exportfilter-Framework", "P7 Transfer-Historie", "P9 Automatisierung". Each test also builds its objects with names carrying the same code. The export filter test creates NcTestZiel instances named "L17Quelle" and "L17Ziel" and an NcTestGruppe with the permission name "L17Recht". It then checks the menu entry and the automated filter name "Artikel: L17Quelle->L17Ziel". The history test uses "P7Shop", "P7Datei", "P7Quellsystem" and "P7Zielsystem". The automation test registers filters under "P9" and "P9Vorher". It reads the interval setting key "Artikel:P9Quelle->P9Ziel" and looks up the timer with StartTimer("P9").

These codes don't say what is being tested. A reader has to know some external numbering to understand why a name is "P9Vorher". The region title already names the feature, so I'll drop the code from each title and replace the prefix in the data with a word taken from the feature: "Export" for the export filter test, "Historie" for the history test, "Auto" for automation. The same cleanup is being done in the GUI tests and the program start tests, both in region titles and in the GuiTests summary comment. I'll keep the naming style consistent with those.

The main risk is consistency inside each test, because the strings are not just labels. Some are read back and compared. In the export test, the name given to the source target reappears in the MenueEintrag lookup, and it is part of the filter name checked with Contains and later with DoesNotContain. The permission name "ExportRecht" has to be the same for all three NcTestGruppe constructions. They stand for the same group across a simulated restart, so the active export filter item only comes back if that name matches. In the automation test, the key passed to AutomatisiertenFilterHinzufuegen is later used by StartTimer and by AutomatisiertenFilterEntfernen at cleanup. If I change one without the other, the cleanup quietly leaves a filter behind. The settings key "Artikel:AutoQuelle->AutoZiel" must match the source and target names given to NcTestExportFilter. AutomatisierungZeigen("AutoQuelle") must point at the same row.

One more edge case is uniqueness. These tests share global state: NcEnvironment.InterfaceItems, the automation controller, AppSettings and TransferHistorie. The old prefixes probably kept the tests from colliding. The new prefixes "Export", "Historie" and "Auto" still need to differ from each other and from names used in other test classes. Before settling on them I should search the test project for those strings. "AutoVorher" is still added before "AutoQuelle", so the comment about the row before the test's own row should still hold. I'll check that ordering once more.

I'm not touching any production code, and I'm not restructuring the regions or merging tests. Only names and titles change. I'm also leaving the "Testfilter" display name and the NeVorgangsArten.Artikel values alone. They carry no code and are part of the expected strings.

Verification means running the same tests: the export filter lifecycle, the history lookup, and automation save/start/stop. They should pass unchanged. Above all, the automation test has to remove both of its filters at the end, so later tests see a clean automation list. A quick search afterwards for leftover "L17", "P7" and "P9" strings confirms nothing was missed.